The day container in the diary code uses member names that no longer match the rest of the code base, which now talks about diary items through names like Raw, Count, AddDiaryItem and GetDiaryItem. Callers using those names will not compile against this class. Its public members should be renamed to that shared naming, with no change in behaviour, so the class fits the surrounding diary API.

This class keeps a list of diary items for one day plus a created date. It exposes ItemCount (the item list's count) and a Day property whose setter stores only the date part. It adds items with Add (ordered, with a bulk flag) and AddUnordered (ignores number order). Remove walks the items after the given number, and GetItem fetches an item by position. Nothing is wrong with how these work. The problem is naming: the importer and the new date filter already use Raw for a date and AddDiaryItem for adding, so this class stands out. I rename ItemCount to Count, Day to Raw, Add to PutDiaryItem, AddUnordered to AddDiaryItem, Remove to RemoveDiaryItem and GetItem to GetDiaryItem, and leave every body untouched. That keeps the date-only setter, the bulk-add paths and the renumbering on remove exactly as they are. I considered adding new names alongside the old ones, but keeping both sets would just keep the confusion alive.

Note the name swap is easy to misread. AddDiaryItem now means the unordered add, and the ordered one becomes PutDiaryItem. So I have to check each former caller of Add and AddUnordered and make sure it lands on the matching method, not just the one with the similar name. The other former callers, such as the calendar, filters and the main diary class, probably need updating too and still need a look. A test should check that Raw still drops the time, and that PutDiaryItem and AddDiaryItem keep their separate ordering behaviour.